The volume and seek handlers are named after keys or use odd casing: KeyF2, KeyF3, REw, FFw, HandleUpKeyUp. Callers can't tell what they do. Give them names that describe their behaviour, keeping all existing key bindings working exactly as today.

Today the key dispatch in this file calls KeyF2 and KeyF3 from the F2/F3 cases and from the Control+F8/Control+F9 cases, in two separate switch blocks. It calls REw from the rewind key path. KeyF2 steps the volume trackbar one notch down and does nothing at the minimum. KeyF3 steps it up. So the names only describe one of the keys bound to them, and the Ctrl+F8/F9 bindings read wrongly. I'll rename them VolumeDown and VolumeUp. REw becomes Rew and FFw becomes Ffw, which matches normal casing. HandleUpKeyUp really handles both arrow and page key releases, so HandleSelectionKeyUp fits better.

This is a pure rename, so behaviour must not change. The keyHeld guard and the focus call around Rew stay as they are. Every call site and comment across the partial Form1 files has to be updated, because a missed call site won't compile. The PlaybackStopReason.FFwStop enum name stays as is. A manual check should confirm that F2, F3, Ctrl+F8 and Ctrl+F9 still adjust volume and that rewind still works.